The incoming-QC queries and the per-operator QC statistics give wrong results, or fail, depending on the Windows regional settings of the machine running the application. The date range is written into the SQL as the machine's local date text, so on some cultures SQL Server misreads the date (day and month swapped) or rejects it. I want these date filters to select the same inclusive range on any culture, so users in different locales get the same counts and record lists. Behaviour should otherwise stay the same, including the filters that -1 skips.

Today every query in this data-access class that filters TB_IncomingQC by time builds its SQL with string.Format, dropping dtFrom and dtTo into '{0}' and '{1}' placeholders (or '{1}' and '{2}' where OperatorID comes first). Those placeholders call DateTime.ToString() under the current culture. The record list query and the per-operator count query do this, and so do the four queries that fill an IQCPercent: PassedNum, InnerReturnNum, AskQueReturnNum and AskQueNum. The comment above the first query even says the dates use the current culture's DateTime text.

That is the root cause. The text SQL Server gets depends on the client's regional settings, and how SQL Server reads it depends on its own language and DATEFORMAT. A culture that writes day before month makes 05/03 mean two different dates on each side, and any date with a day above 12 fails to convert. Cultures that put AM/PM markers in local script make text the server cannot parse at all. So the same range can give different counts, or an error, on different machines.

The fix I want is to format the bounds in a form that does not depend on culture and that SQL Server reads the same way whatever its settings. The "s" format specifier gives yyyy-MM-ddTHH:mm:ss from the invariant pattern. With the T separator, SQL Server reads that form of a datetime unambiguously, so I change each placeholder to {n:s}. One option is to format with CultureInfo.InvariantCulture, but that gives month-first text, which still depends on the server's DATEFORMAT. Another is real SqlParameters. That would be cleaner, but the code calls SQLHelper's ExecuteReader and ExecuteScalar with a plain SQL string, so I would have to change the helper and its other callers. The format specifier fixes the problem here without touching the helper. I also update the comment on the first query so it no longer says the current culture is used.

Edge cases. "s" drops fractional seconds, so a dtTo with milliseconds is cut back to the whole second. Rows stamped later in that same second fall outside the inclusive upper bound. Before, the default ToString also had no milliseconds, so this is probably no worse, but it is worth knowing. Both bounds stay inclusive (>= and <=), and a dtTo at midnight still leaves out the rest of that day, as it did before. If QCtime is a datetime2 or smalldatetime column, the ISO T form still parses fine. The id, mid and operatorID filters that -1 skips are unchanged.

Other places to check: the methods between the record query and the statistics queries, and any other data-access class that formats a DateTime into SQL the same way, probably have the same issue. They still need a look so the behaviour is consistent across the project. The hunks for this change only touch the TB_IncomingQC time filters.

A test should set CurrentCulture to a day-first culture and to one with non-Latin AM/PM designators. It should build the query for a range whose day is above 12 and check that the SQL holds ISO text such as 2024-01-15T08:30:00. Against a test database, it should show that the record list and all four IQCPercent counts match across cultures, and that rows exactly on dtFrom and dtTo are included.